When an unexpected exception or a server-error exception is logged to the external exceptions-logging service, the branch the request came from is lost. The log entries should record the branch ID that the caller passes in, so server errors can be traced to the right branch.

The problem-details builder (probably GetProblem, which tests call with an exception and an optional branchId) switches on the exception's type name. For DALTATO.Exceptions.ServerErrorException and for the default case, it awaits LogException(ex) and puts the returned message into FillProblemDetails. The branchId is already in scope in that method, but it never reaches the logger, so every logged entry lacks the branch. The fix is to pass branchId through to LogException in both branches. The other cases, such as Conflict and UnAuthorized, do not log, and I leave them alone.

LogException's signature has to accept the branch. It is probably a nullable int, to match the optional argument, so a null branch still logs. I still need to check how it builds the payload to the configured URL and EndPoint, and whether any other callers need updating. A test should pin two things: with a logging URL configured, both the ServerErrorException case and the default case send the given branchId, and a null branchId does not break logging or the returned status codes (ExpectationFailed and InternalServerError).